Assertion checks across the Oracle connection and window-setup code call a System helper whose name is an unreadable hash. Anyone reading or debugging these paths cannot tell the calls are assertions. The assertions should be called by a readable name that says what they do, with the same messages, source file and line arguments as today, and no change in behaviour.

In this file the assertion sites are the check that the GC handle target cast to OraConnection is null, and the check that the handle from CreateWindowEx for "ODACUtilWnd" is <= 0. Both call Elrevia.Delphi.Units.System.__na9e2653a6652c9751c5e0669 with "Assertion failure", the OraClasses.pas path and a line number (2179, 3835). The name is unclear and hides the intent. The same call appears across many sibling files. Some pass SysUtils.IntToStr(Prop) as the message instead of "Assertion failure".

I'll rename the helper to Assert on the System unit and update every call site in one pass, so nothing still points at the old name. I keep arguments, argument order and the surrounding conditions exactly as they are, so behaviour does not change.

A wrapper that keeps both names would leave the hashed name alive. A full rename is cleaner, though its definition still needs a look to confirm the signature is untouched.

A build across the whole project is the main check: any call site I miss fails to compile. A test could trip one of the asserts, for example a null target in the fo_ctx callback. It should check that the same message, file and line come through as before.